The monster detail window in the book screen registers its touch handlers using `EarthUIButton.Trigger.OnTouchUp`. Other screens register release-type handlers under several different names: `UP`, `OnTouchRelease`, `Release`. Press-type handlers also appear as `PRESS` and `Press`. The trigger names should be unified so that every screen uses one consistent name for "fires when the finger is released." This window's outside-tap close, left and right page buttons, and back button should keep firing when the finger lifts, as they do now.

Today this scene wires four handlers with `EarthUIButton.Trigger.OnTouchUp`. They are `OnTouchWin` on the window collider used for outside-tap close, `OnTouchLeft` on `m_btnL`, `OnTouchRight` on `m_btnR`, and `OnTouchBack` on `m_btnBack`. Elsewhere in the project the same release meaning is spelled `UP`, `OnTouchRelease` or `Release`, and the press meaning is spelled `PRESS` or `Press`. Across the project the trigger names are converging on `OnPress` and `OnRelease`, and the other scenes are moving their release-type registrations to `OnRelease`. So this file has to follow, or it will stop compiling once the old spellings are gone.

The fix is a straight rename to `OnRelease` at each `AddTouchEvent` call. I'm not changing which handlers attach or anything around them: `SetSE` clearing the sound, `SetBackButton`, the collider sizes and the button positions stay as they are. I'm also not switching any of these to a press trigger. They all fired on touch-up before, so the release meaning has to carry over. Using press here would alter how paging and closing feel.

Still to confirm: that `OnTouchUp` really had the same semantics as the new `OnRelease`. Some other files used `UP` or `OnTouchRelease`, and I should check in the enum definition that none of these differed, for example release-inside versus release-anywhere. I also need to grep for any remaining old names. A test should confirm that a tap on each of the four targets still calls its handler only once, on lift, and that pressing without releasing does nothing.